When more callers want database sessions than the pool allows, the extra callers wait and never get one. They hang until the engine is disposed, even though idle sessions should be released and free up room. Waiting callers should proceed once idle sessions close, so a burst of concurrent queries finishes.

Right now the admission loop runs while holding the monitor on _dbContexts. While more than _maxCount sessions are live, it sleeps in 100 ms steps with Thread.CurrentThread.Join(100) and checks disposed after each step. Join does not release the monitor. Any code that needs that lock to remove a context from _dbContexts, probably the idle watchers that destroy sessions, is locked out. So the count never drops, and the waiter only leaves once Dispose sets disposed. I'll replace the sleep with Monitor.Wait(this._dbContexts, 100). It gives up the lock while it waits and takes it back before the count is checked again. The 100 ms timeout keeps the loop polling, so it still works if nothing calls Pulse. The disposed check stays as it is.

Before relying on this, I still need to confirm that the code removing sessions takes the same _dbContexts lock. Adding a Pulse there would cut the wait, but it isn't required for correctness. The test should use Max Pool Size=10 in place of Pooling=false and run 11 threads of GetDataTable. It should check that all 11 complete within a deadline, which shows the waiting threads move on once idle sessions close.